Whenever the time decimal places value is saved to the device, both bytes of register 55 get overwritten. Its high byte holds the step minutes, so they are lost. Saving decimal places should change only the low byte and leave the step minutes as they are.

Today the Tb_TPG_TimeDecPlaces handlers check that the text parses to a value from 0 to 2. They convert it with Convert.ToInt64, which rounds, cast it to Int16 and pass it to SetValue(reg, 55). That writes the whole register, so the high byte ends up zero. Register 55 is shared, and the step-minutes handlers write its high byte, so every decimal-places save wipes the step minutes. The fix is to write through SetMaskValue with a 0x00FF mask. This is probably how the step-minutes side already writes its own byte, so the two fields no longer clobber each other. The validated range of 0 to 2 fits easily in the low byte, so the mask cuts nothing off.

The same pattern appears in both the Enter-key and Leave paths here, and in every other form that handles this box, so all of them need the same edit. Comments that say the whole register is written must be corrected too. A test should set a known high byte in register 55, save decimal places, and check that the high byte is unchanged and the low byte holds the new value.